Some references in the fragment code are ambiguous between .NET and Android types, so the code may not compile, or may bind to the wrong type. Cancellation and newline handling should always use the System types so the EAN worker stops cleanly and kitchen notes get proper line breaks.

The EAN worker loop catches `OperationCanceledException` to break out when `ct` is cancelled, and the kitchen-info handler appends `Environment.NewLine` between descriptions. Both names are bare. `Android.OS` probably also defines an `Environment` and an `OperationCanceledException`, so with both `System` and Android namespaces imported, the compiler either reports an ambiguity or picks a type I did not intend. If the catch were bound to the Android exception, the cancellation thrown by `Task.Delay` would fall into the general `catch (Exception)`. The worker would then log a spurious error, and the inner retry delay would throw again past its own catch, escaping the loop instead of breaking out.

Qualifying each use with `System.` fixes this where it happens. Reordering or removing usings would be more fragile, because other code in the file probably still needs the Android namespaces. The other fragment that builds the ingredient text and the cancellation catch in the main loop need the same qualification. A test should check that cancelling the token ends the worker without an error log, and that two kitchen notes are joined by a system newline.